In the MeinPaket communication code, type references written as dotted names starting with Draderel (the Draderel.Lang.de and Draderel.Lang.en Products resources, the DatabaseConnector parameters, the UploadException and the shared Trans strings) rely on how C# resolves names from inside the Draderel.Marketplace namespaces. Those references need to bind reliably to the root Draderel namespace, even when some namespace or type nested under Draderel is also named Draderel, so the project keeps compiling and the same types are used. Runtime behaviour must stay exactly as it is.

This file lives in Draderel.Marketplace.MeinPaket.Comunication and spells out several types by dotted names. AddLang registers the Draderel.Lang.de.Products and Draderel.Lang.en.Products types with Translation. Both Add overloads and AddOffer take Draderel.Common.Database.DatabaseConnector parameters. The upload evaluation throws Draderel.Interface.Exceptions.UploadException, and the warning message uses Draderel.Common.Translations.Trans.GetString("WarningGeneric").

C# resolves the first identifier of such a name by walking outward through the enclosing namespaces: Comunication, then MeinPaket, then Marketplace, then Draderel, and only then the global namespace. If any of those contains a member named Draderel, the lookup stops there and the rest of the dotted path fails or binds to the wrong place. That is fragile. Probably something named Draderel is or will be reachable along that chain. Prefixing the references with global:: pins them to the root namespace, whatever else exists along the way.

I could rename the colliding member, add using aliases, or shorten the names to Common.… the way the new connector constructors elsewhere do with Common.Database.Unicorn.UShop. But I cannot rule out the relative forms hitting the same kind of shadowing. Aliases would spread extra directives through many files. global:: is a purely mechanical change with no effect on the compiled output. I am applying the same treatment in the Hood request class and in the MeinPaket connector's HttpError and LogError construction. Other files that use Draderel.-qualified names from inside a Draderel.* namespace still need a look.

Nothing here changes control flow. Translation still gets "de" and "en". For a type other than UploadType.Delete, the evaluation failure still throws UploadException with the "EvaluationErrorHappened" text. The warning still uses MessageHelper.Buttons.OK and Icons.Warning. The main check is that the solution builds cleanly. Beyond that, an existing test that loads translations or triggers the upload evaluation path should still pass. It should show that the exception type and the translated strings come from the same Draderel.Interface and Draderel.Common assemblies as before.